Across the codebase, prefab instantiation results are wrapped in redundant casts, like `(GameObject)` or `as GameObject`. In one place a `Math.Sign` result is also explicitly cast to `float` before being passed to `SetFloat`. These casts add noise and compiler/IDE warnings without changing anything. The code should read cleanly with no unnecessary casts, and runtime behaviour must stay exactly the same.

In this file, the direction code passes `(float) Math.Sign(...)` to `effectAnimator.SetFloat`. `Math.Sign` returns an int, which converts implicitly to float, so the cast does nothing. The neighbouring calls already multiply `Math.Sign` by `STOP_VALUE` without one. The affected-item loop also casts `Instantiate(affectedItemPrefab)` to `GameObject`. Unity's generic `Instantiate` returns the same type as its argument, so the cast is redundant, provided `affectedItemPrefab` is declared as a `GameObject`. I'll drop the casts and leave the logic alone. The dominant-axis comparison and the ±1 / ±`STOP_VALUE` values stay as they are.

The same pattern appears in the drone, friend view, objective, fly-up and particle code, and in a `TwitchContactItemView` instantiation, so I'm cleaning them all together. The one edge case is a prefab field typed as plain `Object` rather than `GameObject` or the component type. There, removing the cast would change the inferred `var` type and break `.transform` access, or quietly change `as` null semantics. Each field's declared type still needs a look. The main check is that everything compiles and the instantiated objects behave the same. A test that the animator receives the same horizontal and vertical values for a given input is enough.